When someone opens an invitation while signed out, they are sent to log in, but after logging in the invitation is never accepted, so they end up back with nothing joined. After a successful login, the invitation should be accepted automatically, and any failure should be reported to the user.

Right now the invitation flow for a signed-out user builds a TaskCompletionSource, shows the login page, and awaits tcs.Task. It then drops the result and leaves the try block normally, skipping the surrounding catch blocks. Nothing acts on the invitation afterward, which is the bug. I plan to capture the awaited value as the logged-in account. If it is null, meaning the login was abandoned or failed, I return quietly. Otherwise I call ServiceLocatorCore.ProfileManager.RespondToInvitationAsync with _invitation, InvitationAction.Accept and _token.

I am putting the accept call inside its own try block, not leaning on the outer catch. That keeps the handling local and gives me a plain early return in each case. A false result returns, and so does an OperationCanceledException. Any other exception gets shown through MessageDialogService using Strings.Error and ErrorMessageHandler.GetErrorMessage, then returns. I still need to check what the already-signed-in path does after a successful accept, so I can tell whether this path should follow up the same way. Tests should cover four cases: a null login result never calls RespondToInvitationAsync, a successful login calls it with Accept, a thrown error shows the dialog, and cancellation shows no dialog.